A few local variable names in the hook-lookup and recipe-logging code mislead readers. The list of candidate prefabs is called "Named", but it is not filtered by name at all; it holds every item prefab except the mod's own hook. The recipe found for the hook is called "vanilla", which reads as a base-game recipe rather than "the hook's recipe". In the cost-string parser, each comma-separated entry is called "Piece", which clashes with the game's Piece type. I want these names to say what they hold, with no change in behaviour.

Right now FindVanillaHook builds a list from the prefabs that are non-null, are not named HookPrefab, and carry an ItemDrop component. It stores that list in a local called Named. It then picks the first entry that mentions "grappl" and can be a grapple, then anything that Grapples, then any "grappl" name. The filter never looks at names beyond excluding our own prefab, so "Named" suggests a filtering step that does not happen. In the logging routine, the recipe whose item name equals HookPrefabName goes into a local called vanilla, and wants is built from its crafting station, its minStationLevel and its resources. In the parser, each split entry is called Piece, which shadows the game's Piece type. That reads badly and could confuse anyone who later needs to refer to the real type inside the loop.

I am going with plain renames: items for the candidate list, hookRecipe for the found recipe, and entry for each cost fragment. I considered sweeping the other PascalCase locals nearby (Needs, Parts, Amount, Item) to camelCase at the same time. I am leaving those alone so the edit stays focused on names that are actively misleading. A broader style pass can come separately.

Since these are method-local identifiers, nothing outside the methods can reference them. Each rename has to be carried to every use inside its method. That means the three FirstOrDefault calls on the candidate list, every hookRecipe access in the wants string (the null check, station name, level and resources), and the Split(':') on each entry. Lambdas such as the `x` in the recipe lookup stay as they are. The `name` local in the parser already exists, so entry does not collide with it. Other files may be changing alongside this, and they still need a look on their own, but nothing there can depend on these locals.

There is no new behaviour to pin down. The existing behaviour is still worth checking: the same prefab is chosen for the vanilla hook in the same priority order, the logged wants string has identical text with and without a recipe, and malformed or non-integer cost entries are still skipped. A build that compiles cleanly is the main guard against a missed occurrence.